The text editor window's features are mostly untested at the screen level. Only opening the editor and a dialog or two are exercised, so breakage can go unnoticed in the settings and fonts dialogs, file open and Save As text, the Edit menu, Find, Edit Braille and the two Quran search dialogs. I want tests that drive each of these the way a user would, through menus, toolbar entries and dialog buttons. They should check that the input and Braille panes end up right and that changed settings persist. These tests must not leave behind settings that change how other tests behave.

The editor tests open a `TextToBrailleWindow` through `OpenTextEditor` and click entries via `ScreenTests.Click`, which locates items with `ScreenTests.MenuEntry`. Today `MenuEntry` matches a `MenuItem` only when its `Header` equals the localized string. Several of the entries I need, such as the Braille output settings, Fonts, Find and Edit Braille, are probably toolbar items. Their header is likely a `Panel` holding an icon and a `TextBlock` caption, so that comparison never succeeds. I'll make `MenuEntry` read the last `TextBlock` in a `Panel` header and compare its text. Plain string headers keep matching as before.

Opening a file goes through `OpenFileSetupWindow`, and its OK button opens the editor. `OpenEditor` already has the "clear `Opened`, click, wait for a window of type T" sequence inline. I'll move that into a `ClickButtonAndWait<T>` helper and have `OpenEditor` call it, so the file-open test can reuse it instead of copying it. `TestStorage.NextFile` supplies the picked path for both the open and the Save As txt steps.

The grade and font test actually persists settings through `SettingsService`, and that is the risky part. Grade 2 would stay on disk and change the Braille of every later test that expects Grade 1 output. So the test switches back to Grade1 and applies the change before closing. `PersistenceTests.SettingsAreSavedAndReloaded` is affected as well. It sets its own `HOME`, which is a plain `[Fact]`, so it may run before or beside the headless app. It also asserts that a fresh load has Grade 1, which stops holding once UI tests share the settings file. I'll move the `HOME` redirect out of `BuildAvaloniaApp` into a `[ModuleInitializer]` on `TestApp`. That way every test in the assembly, headless or not, uses one temp home from the start. The persistence test will then stop changing `HOME`, drop the Grade 1 assumption, check that the app data folder sits under the current `HOME`, and save `SettingsService.Current` back at the end.

Several results arrive asynchronously: Braille translation, the saved file, clipboard paste and the text coming back after Edit Braille. Those checks go through `TestApp.WaitFor` and not direct asserts. The font size and the undo, redo and cut results show up on the `TextEditor` immediately, so plain asserts are enough there.

The tests should pin down the following behaviour. Grade 2 contracts "the child" to "⠮ ⠡". The font size reaches the input pane, and both values are saved. An opened file's name appears in the window title, and Save As txt writes the edited text. Clear, Undo and Redo work, and Cut followed by Paste round-trips the selection. Find Next steps through the matches, wraps around to the first one, and keeps a single `SearchResultHighlighter` instead of adding another each time. For Edit Braille, the dialog opens with 40 characters per line, and Preview writes the edited Braille and its back-translation into the panes. Quran search, both with and without tashkeel, inserts the chosen verse at the caret.

The Quran test passes "Arabic" to `OpenTextEditor`. I still need to check whether that helper already takes a language or needs a parameter added. I also need to confirm the key names used here, such as "SaveAsTxt", "QuranSearchTashkel", "Preview" and "Insert", against the localized strings and the `x:Name`s of the buttons.